In the Level class, the cached player AudioSource uses an underscore name for its public getter and a plain name for its private backing field. That is the reverse of the convention used elsewhere in the class, such as mSoundManager backed by _soundManager. The naming should follow the class's pattern so readers can tell the public accessor from the private cache at a glance. Behaviour must not change.

Right now the private field is playerAudioSource and the public lazy property is _playerAudioSource. On first access it finds the CollisionEx object and caches that object's AudioSource. The sound manager in the same region uses the opposite scheme: a private _soundManager behind a public mSoundManager. That mismatch makes the objectives-achieved path read as if it touches a private field directly, when it actually goes through the lazy lookup. I'll rename the backing field to _playerAudioSource and the property to mPlayerAudioSource, keeping the IsNull check, the FindObjectOfType lookup and the explanatory comment exactly as they are.

Inside this class, the only caller I know of is the PlayOneShot of Sfx_RadioCalls[4] when objectives are achieved, and it needs to switch to mPlayerAudioSource. Because the property is public, other scripts or inspector bindings might reference _playerAudioSource by name, so I still need a project-wide search before renaming. A check should confirm that the radio call still plays from the CollisionEx object's source and that the lookup runs only once.